In the time-series plotting code of the `Formatter` class, every error and warning is logged through a discard assignment such as `_ = LogMessage.LogError(...)` or `_ = LogMessage.LogWarning(...)`. The discard adds nothing and hides what the line is for. Newer code in the project calls the same helpers as plain statements. These call sites should match that style so the logging reads as simple side effects. Every message text, every early return and all plotting behaviour must stay exactly as it is. This is a readability and consistency cleanup, not a behaviour change.

Today the time-series paths in `Formatter` report problems by calling `LogMessage.LogError` or `LogMessage.LogWarning` and assigning the result to the discard `_`. The grouped data path does this for mismatched observation counts, when fewer than three cleaned points remain, when a Theil-Sen fit is too large, and when the group and value vector sizes do not match. The event-based path does the same for more values than events, bad event data, fewer than three points, a failed Theil-Sen fit, mismatched group event counts, and the final "Problem with Data" case. In every one of these places the return value is never read; the discard exists only to absorb it.

Code elsewhere in the project already writes `LogMessage.LogError("...")` as a bare statement, so these time-series call sites are the odd ones out. The likely reason for the discards is that the logging helpers return a value and an analyzer flagged it as unused. If the helpers return void, or are about to, the `_ =` form stops compiling. I still need to check the current `LogMessage` signatures before I rely on that. Either way, plain calls are correct for a method used only for its side effect, and they read more clearly.

The fix is to drop the discard and leave the call, its argument and the following `return` untouched. I considered a pragma or analyzer suppression, or a local wrapper that swallows the result. Both keep the noise and give the next reader something else to puzzle over. Plain statements match the rest of the codebase and need nothing extra.

There are a few things I must be careful with. I will not change the message strings, including the existing wording such as "Number of observation within the groups" and "size too big to derive Theil-Sen Statistics!", because users and possibly tests match on that text. The ordering also stays: `TS_Line = false` still runs before the Theil-Sen warning, and `UCLs[s]` and `LCLs[s]` are still set to `double.NaN` before the per-group warning. The line `_ = n * (n - 1) / 2; //GoodN` in the event path is a different discard, an unused arithmetic expression rather than a logging call. I will leave it alone here so this cleanup stays limited to logging.

Beyond this class, I should search the project for other `_ = LogMessage.` uses so the style is consistent everywhere. That matters even more if the helper signatures change, since any leftover discard would break the build. Nearby files are also dropping unused `using` directives, and I should check that nothing I touch depended on them.

Tests should confirm that nothing observable moves. Each guard should still log the same message at the same severity and then return without producing a chart: the `n > m` check, `Bad_Events_Vector_Test`, the `n < 3` and `newN < 3` checks, the grouped `sn < 3` check, and `Bad_Time_Series_Group`. The Theil-Sen overflow case should still log its warning and suppress the line, or put NaN in the group arrays, while the chart is still produced. A clean build with no new warnings about ignored return values is the other check worth pinning down.